The Ballantine ending test in CharacterTests does not check two things that can regress unnoticed. It does not check that the camera has moved from its resting position once the gunshot plays, and it does not check that the player's selector is usable again after the elevator sequence ends. Both assertions are wanted so that the end-game cinematic stays correct.

The test drives the final Ballantine scene. It waits for the sprite clip "Body_Stand_Right_Ending" and for the Gunshotsimple source to start playing. Then it asserts the fade colour and the Final2 audio. Later it waits for the ElevatorDing and a 0.6 second pause, and asserts that cinematic mode is off. Nothing checks that the gunshot actually moves the camera, which is probably a shake, or that interaction comes back once cinematic mode ends. Either could break while the test still passes.

For the gunshot I step the engine once with Engine.Step() right after the sound starts. The camera effect probably begins on the following frame. Then I assert that Camera.main's localPosition is not (0, 80, 0), which I take to be the resting offset. This should be a not-equal check, because any movement counts. For the ending, I assert that the CustomSelector found in the scene has m_active set true, right beside the cinematic-mode check. Both checks live only in this test, and no other code needs to change.